When a settings key is missing or empty, the INI readers are meant to fall back to their default and write it back to the file. If that write fails (for example, the file is read-only or locked), the default is lost. The boolean reader throws, and the string-returning reader hands back an empty string. The default should be returned whenever the write-back fails.

In each reader, a missing or empty key leads to a try block that calls arquivoIni.WriteValue with the default and only afterwards sets valor to valorDefault.ToString(). The catch is empty, so a throwing write skips that assignment and valor stays empty. In ReadBool the later Convert.ToBoolean then throws on the empty value. The reader that returns valor directly gives back an empty string, and its comment calls that the exception to the rule. The write-back is only a convenience: it lets the file document every key after one load. A failed write should not change what the caller gets.

The simplest fix is to reorder each try block so valor takes the default before WriteValue runs. I keep the empty catch so a failed write stays silent. I don't move the assignment out of the try or add error handling, because the write is best-effort and the assignment itself cannot realistically throw. All three readers need the same reordering. The doc comment on ReadBool and the comment in the string-returning reader need rewriting to say the default survives a failed write. A test should make WriteValue throw for a missing key and assert that each reader returns its default instead of throwing or returning empty.